The campaign test checks that a battle win records mission progress on the server, but it never checks what the player sees. After the win, the lobby's event banner should announce a mission it cleared, giving the mission's name and its progress count.

Right now the campaign test stops at the server side. It asserts that missionInvenInsert carries code 1087 at value 1, and that missionInvenUpdate carries 1087 at value 2 and 2087 at value 1. After that it moves on to gold, jewels and the daily missions window. Nothing checks that the lobby reports the completion, so a broken banner would still pass.

I find the EventAlarm through LobbyStart.Find and wait with LobbyStart.RunUntil, up to 30f, until _alarm._labelText.text is no longer empty, because the banner probably fills in after the lobby has settled. Then I pin the exact strings: "Mission complete!" as the title and "Campaign battles 2/2" as the body. The check goes right after the request assertions and before the missions window opens, since opening that window might cover or reset the banner. Exact strings are stricter than "not empty" and will catch a wrong name or a wrong count.